The 005_ChartCommands test classes each define their own copy of the same site fixture. Only the properties tests wait for the example page to answer before running. All the classes should share one fixture that waits until the site is ready, so the other classes don't hit an uncompiled site.

Right now ChartCommandsLibraryTests uses its own ChartLibrarySite, the zoom tests use ChartZoomSite, and the properties tests use ChartCommandsPropertiesSite. Each one creates a new Site("005_ChartCommands") and disposes it. Only the properties fixture polls Default.aspx: up to 120 times, 500 ms apart, until it gets an OK, because the first request compiles the pages. The library and zoom fixtures skip that wait, so their first callback can land while the site is still compiling. There is already a ChartCommandsSite class with the same shape, which makes it the natural single fixture.

I'll move the waiting constructor into ChartCommandsSite and point all three classes at it through IClassFixture. Then I'll delete the duplicate fixture classes. The classes still share [Collection("005_ChartCommands")], and each one still gets its own fixture instance for the class. Other files that use ChartCommandsSite now also get the startup wait, which is harmless. Nothing needs a new test beyond the existing classes passing, including on a cold start.